The session selection code in the profiler client uses misleading names. A collection of session items is held in a variable named in the singular, and `GetStatementIndex` takes a parameter called `statementModel` even though it receives an `ISessionItem`. The names should match what they hold, so the code reads correctly and future edits don't misread it. Behaviour must stay exactly the same.

In the selection handler, the items are filtered to `ISessionItem`, ordered by `GetStatementIndex`, and the result goes into a variable named `sessionItem`. It is an ordered sequence, and it is later turned into an array for `SetSelectedSessions`, so the singular name is wrong. `GetStatementIndex` names its argument `statementModel`, but the type is `ISessionItem` and the method only looks it up with `Items.IndexOf`. Both names look left over from a statement-oriented version of this logic. I'll rename them to `sessionItems` and `sessionItem`.

I'm leaving the method name `GetStatementIndex` alone. It is public and is used as the `OrderBy` key, so renaming it could affect callers elsewhere that I would need to check first. Renaming a parameter and a local does not change behaviour: ordering, deselecting each `SessionModel`, and the call to `SetSelectedSessions` all stay the same. No new test is needed. Existing selection tests should still pass, and it's worth a quick check for any named-argument uses of `statementModel`.